The steering wheel code has local names that say little or nothing. One is `dt`, which reads like a frame delta but holds the fraction of the return ease that has elapsed. Others are temporaries that are used once and then returned or assigned right away. This is part of a wider naming cleanup. The goal is code that is easier to read while the wheel behaves exactly as it does now.

The release animation eases the wheel from `currentTargetWheelAngle` back to 0 or 360, whichever is nearer. It computes the fraction elapsed since `rotationEndTime` as a share of `wheelReturnDuration` and stores it in `dt`. In Unity that name suggests `Time.deltaTime`, which is misleading, so I'm renaming it `returnProgress`. In `ApplyTouchStartToWheelAngle`, `currentTouchAngle` exists only to be copied into `lastTouchAngle`. At the end of the angle-to-steering mapping, `percent` is computed and then returned on the next line. I'm inlining both. Wrapping this in a helper method seems excessive for a single use.

Behaviour has to stay identical. The ease inputs, the rule that picks 0 or 360, and the -angle/180 mapping all keep the same expressions and the same order of evaluation, so edge cases such as progress past 1 behave as before. Nothing outside this file refers to these locals. A test would fix the outputs in place: -0.5 for 90 and 0.5 for a reading of 270, and a wheel released at 350 easing toward 360.